The test for spending gold we cannot afford (workshop unlock, workshop upgrade and advance, freighter upgrade and advance, boat weapon upgrade) only checks that clicking the button and running the command leave the state and the gold unchanged. It never checks what the player sees. A button that looks enabled and clickable while gold is short would still pass. The test should also confirm that the relevant button is visible and shown as not interactable when gold is one short of the cost, and that a touch on it still changes nothing.

Right now each case of the switch builds a `click` delegate. For the workshop unlock it calls `ClickLockTip(1)`. For the others it calls `Click(...)` on a view's button: `refBT_Advance` or `refBT_Grade` on `UIWorkShop_V`, `refBT_Forward` or `refBT_Grade` on `UIFreighter_V`, and `refBT_Grade` on `UIBoatWeapon_V`. After one `EngineHost.Step(1)`, it takes a state string, calls `click()` and `command()`, and asserts that the state string and `goldCount` (cost − 1) are unchanged. That proves the logic refuses the purchase. It says nothing about whether the UI tells the player the button is unaffordable. A click helper that routes through input could also hide a disabled button, or act on one that never got disabled.

So I want to keep the button itself, not a click closure, and assert on it directly. These buttons appear to be `UpgradeBtn` components: the lock tip has one in its children, and the view fields are assigned to the same variable. They carry a `btn` that has `interactable` and `onClick`. I'll replace `click` with an `UpgradeBtn button`. For the unlock case I get it via `LockTip(1).GetComponentInChildren<UpgradeBtn>()`. I still need to confirm that `LockTip` exists as a helper alongside `ClickLockTip`, and that the view fields really are typed `UpgradeBtn`. Then I assert `button.gameObject.activeInHierarchy` and `!button.btn.interactable`. After that I invoke `onClick` directly, so the refusal is checked even if something ignores `interactable`.

Timing matters. The button's interactable state is probably refreshed by the view's update loop after gold changes. A single `EngineHost.Step(1)` before reading may not be enough for views that were just opened. `GameBoot.Run(0.2f)` gives the UI time to settle before the snapshot. After invoking `onClick` I'll step once so any deferred handling runs before `command()` and the final comparison. The gold is set to cost − 1 again after the switch, so the refresh sees the final value.

While restructuring, I'll fix some clutter. `what == "WorkshopAdvance"` is compared three times, so I'll put it in a local `advance`. The freighter case gets a local `forward` the same way. Both locals live in the shared switch scope, so their names must differ. The weapon table is only used in the default branch, so I'll fetch it there instead of at the top. I'll turn `state` into a local function `State()`, which reads better than a `Func<string>` declared up front.

Edge cases are the advance paths. The workshop level is forced to `maxLevel` with state `Unlock_Advance`, and the freighter level is set to the count of levels. Those put the UI into showing the advance or forward button rather than grade. If the setup were wrong, the chosen button might be inactive, and the new `activeInHierarchy` assertion would catch that instead of passing silently. The unlock case depends on the lock tip for building 1 being present after `EnterZone`.

The test should pin down three things for each case: the button the player would press is visible, it is rendered non-interactable at cost − 1, and neither a forced onClick nor the command changes workshop, freighter or weapon progress or the gold count. No production code changes. This is purely tightening the test.